In `textureMe` on `PuzzlePieceSprite`, the local variables that hold a piece's grid position have misleading names. The value from `PuzzleGrid.indexToX(_id)` is called a row index, yet it is compared against the column count and drives the left and right offsets. The value from `indexToY` is called a column index, yet it drives the top and bottom offsets and is compared against the row count. This makes the texture-slicing math hard to read and easy to break. The names should match what the values are, and behaviour must not change.

Right now `textureMe` takes the piece's X index from `PuzzleGrid.indexToX(_id)` and stores it as `pieceIdToRowIndex`. It takes the Y index from `indexToY` and stores it as `pieceIdToColumnIndex`. Each X-based value is then used as a horizontal quantity. It is compared with `pieceColumnCount - 1` (that is, `PuzzleGrid.X - 1`) to decide the right offset, it picks the left offset, and it feeds `leftStartArea` and the normalized `x`. The Y-based value does the same job vertically: it feeds the top and bottom offsets, `topStartArea`, and `y`. So the arithmetic is consistent, and only the names are swapped. A reader who trusts the names would think the code compares a row index against a column count and suspect a bug where there is none.

I'm going to rename the two locals to `pieceColumnIndex` and `pieceRowIndex`. That lines them up with the existing `pieceColumnCount` and `pieceRowCount`. It also makes each comparison read naturally: column index against column count, row index against row count. I'm not going to swap the `indexToX`/`indexToY` calls. That would change which texture region each piece gets, which is not the goal. I'm also not going to rename methods on `PuzzleGrid`, because that would spread the change beyond this method.

The rename has to cover every use inside `textureMe`: the four edge-offset conditions, `leftStartArea` and `topStartArea`, and the `x`/`y` fractions. After that, no old name should be left in the method. These are locals, so nothing outside the method should need touching, though it's probably worth a quick search to confirm the old names appear nowhere else. The edge cases stay as they are. The first column gets no left extra, the last column gets no right extra, and the same holds for the first and last rows. On a grid with a single column or a single row, both offsets on that axis are zero. The rename affects none of this.

A test should confirm behaviour is identical. For a non-square grid, for example with `PuzzleGrid.X` different from `PuzzleGrid.Y`, check the computed texture rectangle for corner, edge and interior pieces. A non-square grid is where a swapped axis would show up. The texture rectangle also depends on `CameraHelper.getScaling()`, so the test probably needs a controlled scaling value.